Some code, the Show & Performance Sales Activity report among it, refers to a client-variant switch and to named purchase categories that this module does not declare, so it cannot build. The missing names are needed, with the plain, non-client path staying the default.

The module already holds the per-deployment switches, such as IM_LRPAC, and the seat-status constants SOLD_DB, COMP_SEAT_DB, HOUSE_SEAT_DB and RESERVED_SEAT_DB. The sales activity report selects rows by Financials.PurchCategory, and I want it to use meaningful names for web sales, comps, house seats and reserves. Those categories share their values with the seat constants, so I am adding a PURCHCAT enum defined from the existing constants, not new literals. That keeps both sets of numbers in step. Gold seats are left out because the report does not select by them. Beside IM_LRPAC I am adding IM_PELRADOR as a Boolean, set explicitly to False. It marks one client's variant (Golden Age pass, gold cards), and nothing assigns it, so the plain path always runs.

Whatever reads PURCHCAT and IM_PELRADOR still needs a look, to be sure its branches compile. A test should pin down that each PURCHCAT member equals its matching seat constant, and that IM_PELRADOR is False after Init.